The trap-spawning methods in LoadTrap are hard to read because each one names its locals differently. The spawned trap is called el0, el1, el3, el14 and so on, with numbers that don't match the method they sit in. The movement target is called trapPos1, trapPos5 and similar, which is easy to confuse with the TrapPos field. I'd like every spawning method to use the same clear names for the spawned trap and for its moving destination. Nothing should change in where or how traps spawn. This should make the near-identical methods easier to compare and extend.

Every spawning method in LoadTrap follows the same shape. It computes TrapPos from the spawner's transform, instantiates one entry of Traps at that position with Quaternion.identity, and parents the result under Level. Some methods also look up a child such as "2 - MovingDestination" or "3 - MovingDeathTwoPlanes" and move it to a computed end point. The logic is uniform, but the local names are not. The instance is el0, el1, el3, el4, up to el14. The numbers loosely follow the Traps index, but the pattern breaks: two_MovingDeathOnePlanes and Three_MovingDeathTwoPlanes both use el1 even though the second one instantiates Traps[2]. The destination transform is trapPos1, trapPos5, trapPos6, trapPos7 or trapPos8. Those differ from the class field TrapPos only by letter case and a digit, yet they hold a Transform, not a Vector3.

That last point is the real readability problem. When I read a line that sets trapPos1.position, I have to check that it isn't the field TrapPos. The numeric suffixes also suggest a link to the Traps index or the method number that isn't actually there. So they mislead instead of helping. Since each method is self-contained and its locals never leave it, the suffixes add nothing.

I'll give every method the same two local names: MyTrap for the instantiated GameObject and Moving for the destination child's Transform. Using identical names across methods is the point. The methods then read as the same template with different constants, and any difference between them stands out. I considered merging the bodies into one shared helper that takes an index, a position and an optional child name and target. That is a bigger change. Several methods also differ in small ways that would need parameters: the z coordinate is 0f in Four_StayJellyPlane, Eleven_JellyRow and Thirteen_RollingJellyTrap, some methods set GroundSize first, and child names don't follow one pattern. So I'll keep this to a rename and leave any consolidation for later.

Behaviour must not change at all. Each instantiation keeps its index into Traps, its TrapPos offsets, and its Find string. Each destination keeps its computed position, and each parent stays Level. The names are locals inside separate method bodies, so repeating MyTrap and Moving in each one causes no conflict. I should still check that the class has no field or property called MyTrap or Moving. A local with that name would quietly shadow it, and anything in these methods that relied on the member would then point at the local instead. The new names are far from TrapPos, which removes the case-only confusion. I also have to rename every use in each method: the declaration, the Find result, the position assignment and the parent assignment. One missed reference would fail to compile, so the compiler catches any slip.

No other file should need changes. These are method-local names, not serialized fields, so the Unity inspector, prefabs and scenes aren't affected. Callers use only the method names, and those stay the same.

For verification, the project has to compile cleanly. A test, or a quick play-mode check, should show that each method still spawns the expected prefab from Traps at the same position, with Level as its parent. For the methods that move a destination child, the named child should still end up at the same computed coordinates as before.